The user-defined service note editor in the sections dialog has several faults. Switching lines after a line has been removed can throw an out-of-range error. Setting the data-column spinner to exactly one past the last column also crashes. The fixed-text box shows the column's title instead of its fixed text. After an early exit, the remembered spinner values go stale, so the next change saves into the wrong column. Saving a newly created note a second time probably adds it again. Editing should be stable, show the right values, and never duplicate notes.

When the selected line changes, the handler writes the edit boxes back into the column at the previous line and column. It indexes `ColumnsList[prevIndexLine]` directly. If that line has since been removed, the lookup throws before anything else runs. I want the previous column to resolve to null when `prevIndexLine` is no longer below `ColumnsList.Count`. The title and width writes then run only when a column was found. Skipping the write-back is correct here, because there is nothing left to save into.

The column-count and data-column handlers each have an early return for when the previous column no longer exists. The comment in the column-count handler says the previous value is still updated below. That is not true on the early path, because the return happens first. `NumberOfColumn_prevValue` and `NumberOfDataCol_prevValue` keep their old values. The next change then treats a stale index as the column being edited. I set each prev value from its spinner right before returning, which matches what the normal path ends with. I prefer this to restructuring the methods so the assignment is shared, because it keeps each change local and easy to read.

The data-column clamp compares `Count < indexNewCol`. Valid indexes run from 0 to `Count - 1`, so when `indexNewCol` equals `Count` it slips through. The width lookup into `ColumnsList[lastLine][indexNewCol]` then fails. Changing the comparison to `<=` clamps that boundary case as well. The commented example of 4 columns and spinner 6 still ends at 3.

`FillControlsContentFixedText` loads `editFixedText` from `TitleText`, while `SaveDataColumnsData` stores that same box into `FixedText`. So a round trip copies the title over the fixed text. Loading from `FixedText` makes the two directions symmetric. Separately, after a new note is added to `userDefSNCollection` and the list box, `bNewUserDefinedSN` stays true. A later save of the same note probably takes the add branch again. That would duplicate the entry until the rebuild in `FillUserDefSNListControl`, or even after it, depending on how the collection is persisted. I'll clear the flag right after the add. Other places that read this flag still need a look to confirm none of them expects it to stay set.

Tests should pin several behaviours. Removing the last line and then selecting another must not throw. Setting the data-column spinner to one more than the column count must show the last column's width. A fixed text and a title that differ must load back unchanged. After an early return from either spinner handler, the next change must save into the column the spinner now shows. Saving a new note twice must leave a single entry in both the collection and the list box.